The explosion pressure chart window in the emergency plan module no longer builds. The shared common library it depends on (IoC, unit quantities such as ExplosionPressureQuantity and RibLengthQuantity) is now in the BRASAREX.WelmeRen.Common namespace instead of BRASAREX.GarsaVoShell.Common. The charting library's data-source and point-marker types are now expected from the DynamicDataDisplay root namespace. The window should build against the current libraries and behave exactly as before: same axis titles with units, same pressure and length conversions, same plotted points. The rest of the module is being moved to the same references.

Right now this window imports BRASAREX.GarsaVoShell.Common and also spells out the full namespace at each unit call. That covers the axis unit strings in InitializeChart, the display pressure for the first end node and for each rib key in the path walk, the per-rib ResultPressures points, and both length returns in the rib-length helper. It also imports Microsoft.Research.DynamicDataDisplay.DataSources and PointMarkers. The one chart type referenced by full name, HorizontalAxisTitle, already comes from the root Microsoft.Research.DynamicDataDisplay namespace.

The problem is only about references. The common library the module now builds against exposes these types under BRASAREX.WelmeRen.Common, and several neighbouring files already import that namespace. The old name no longer resolves, so every call to IoC.UnitStr and IoC.UnitDisplayValue here fails to compile, along with the quantity IdValue lookups. The unqualified IoC.LanguageIsEnglish used for the tooltip text also depends on the using directive. For the chart library, the sub-namespace imports probably no longer match where the referenced build puts its types. Other chart files in the solution are dropping the same DataSources and PointMarkers imports and keep only the root namespace, so this file should do the same.

I will change each fully qualified reference in place from GarsaVoShell to WelmeRen, and not shorten it to rely on the using. That keeps the edit mechanical and easy to review, and it leaves no doubt about which IoC is meant. A using alias that maps the old name to the new one would be possible, but it would hide the move and leave a stale name in the code for the next reader. I will also swap the two chart sub-namespace imports for the root one. Before that, I need to check that nothing else in this file, such as a point marker or an observable data source type, still needs a sub-namespace. If one does, the build will say so.

Behaviour has to stay exactly the same. The node-rib key format is unchanged. So is the use of ErPlan.ExplosionRibOffset for the first rib, and so is the order of points. The only thing that could shift is name resolution. With the old using gone, only one IoC should be visible, but I need to check that the root chart namespace has no type named IoC or named like the quantity types, which would make a reference ambiguous. The fully qualified calls avoid that anyway. The unqualified IoC.LanguageIsEnglish is the one to watch.

Other parts of the module need the same edit. The command classes that set form owners through IoC.Shell.OwnerForDialogs and the other chart windows with the same usings are clearly part of it. The XAML for this window still needs a look in case an xmlns points at the old namespace or at a chart sub-namespace. The project's assembly references should also be checked so they point at the library that actually provides WelmeRen.Common.

There is little logic to test here. The main check is that the module builds. After that, a quick run of the window should confirm that the axis titles show the expected length and pressure units in both languages. It should also confirm that the plotted pressures come out in display units, as before, for a path with several ribs. A test that feeds a known raw pressure through the display conversion for the first point would pin the conversion down.